This class still validates keys with the old Require helper and logs through the old Logging API. The rest of the codebase is moving to the shared guard and logger conventions. The key-value accessors should be brought in line so the code is consistent and no longer depends on the retired helpers.

The methods addDoubleValue, getIntValue and getDoubleValue each start by rejecting an empty key with Require.NonEmptyString. addDoubleValue also calls Logging.Warn when it cannot get the mutex. In that case it returns this instead of throwing, because the caller is not expected to catch anything. The project is moving to a common Guard and Logger API, and the other interfaces are being renamed along with it, for example the Failed event handler type. So this file has to follow, or it will keep pulling in helpers that are on their way out.

I swap in Guard.NotNullOrEmpty and Logger.Warning and leave the mutex flow alone. I need to check that Guard.NotNullOrEmpty rejects both null and empty keys and throws the same kind of exception Require did, so callers don't change behaviour. Tests should cover null and empty keys on all three methods, and that addDoubleValue logs a warning and returns itself when the lock is not acquired.